AssignedFlow still fills its junction-type parameter check list through the old RENVEVIA checked-list-box type. The other junction classes are moving to the program's AFT list controls, so AssignedFlow should do the same. Mixing the two types would stop a shared dialog passing the same control to every junction type.

Today SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It loops from 0 to RENVEVIAList.Count - 1 and ticks each box when JctTypeMDParamIsSelected is true for that item's Value. The list is walked by position, so box i is taken to be item i. The same routine sits in LiquidAccumulator, AirValve, ControlValve, Tank, Weir, GasAccumulator and ReliefValve, and each is switching to AFTCheckedListBox with its AFTList. AssignedFlow has to follow, or its caller won't compile against the new control type.

The fix is just to change the parameter type and read AFTList in place of RENVEVIAList. The loop shape and the Value lookup stay as they are. I don't need an adapter or an overload for the old type. AFTList wraps the control's own Items, so the item at a given index is exactly what sits at that index in the control. AFTListItem.Value defaults to -1, so an item left without a value just comes back unticked, assuming MDParamIndex handles that code. I still need to check that every caller now builds an AFTCheckedListBox. A test should fill the list, mark some parameters as selected, and check that exactly the matching boxes end up ticked.